Saving the company's home-page settings (company name, welcome message and logo name) from the new-company form does nothing today, so nothing is stored. Saving should create the company's advertise record the first time and update that same record on later saves, never adding a duplicate.

Today `Save(clsCPfrmNewCompany Prop)` has an empty body. The form calls it, but nothing reaches `tblAdvertises`. Whatever reads the home-page settings back, such as `fillHomePageSettings`, then finds nothing for the company. I want one row per `uCompID`. So I look that row up through the `DCDC` data context with `SingleOrDefault`. If there is none, I create a `DbLayer.tblAdvertise` with the company id and queue it with `InsertOnSubmit`. Either way I copy `sCompanyName`, `sCompanyMess` and `sLogoName` onto the row and call `SubmitChanges` once. That needs `System.Linq` imported.

Doing a fetch-then-insert-or-update here, rather than always inserting, is what keeps saving twice from making a second row. `SingleOrDefault` throws if more than one row already exists for the company, so that is worth a look against existing data. A test should save twice for the same company. It should then check that the second message is what comes back and that exactly one row exists.